The PDF reader class that loads the cross-reference table, trailer, catalog and page tree has method and property names that say nothing about what they do. LoadXref-style work sits behind ExtractProcess, page lookup behind Reduce, and the page count behind HideIcon. Callers such as PdfFile have to read each body to know what they are calling, and code review of the loading path is slow and error-prone. Please give these members names that describe their behaviour, and update every caller, without changing any runtime behaviour.

The class does a clear sequence of jobs. It reads the header, finds the startxref offset in the tail of the file, and walks the chain of xref sections. For each section it follows the stream offset and then the previous offset recursively. A section that starts with a digit byte (48 to 57) is treated as an xref stream and parsed as an indirect object. After that it sets the catalog from the first trailer's Root, loads Info, the page tree, JavaScript and embedded files from the Names dictionary, and extracts individual page dictionaries. None of that shows in the member names. ExtractProcess, DisposeSelection, DisconnectPane, GenerateXmlFile, UncheckProcess and ReplaceLine are the load steps. Reduce and CloseConfig map between page index and page dictionary. HideIcon and DisposeMemory are plain counts. That naming is the whole problem: the logic is fine, but nobody can follow it without reading every body.

I will rename each member after what its body does. ExtractProcess becomes LoadXref. Its helpers become ReadHeader, FindStartXRef, ReadXrefChain, ReadXrefSection and ReadXrefStream. Reduce becomes GetPage, and CloseConfig becomes GetPageIndex, since it returns the index from pageObjectNumbers. ListCommand becomes ExtractPageDictionary. It copies the xref entries, then wraps the page in a new PdfCosDictionaryContainer that keeps the original object number. LoadAction becomes ExtractPageContentDictionary, because it pushes MediaBox and CropBox down into the page before building a fresh result dictionary. The loaders become LoadInfo, LoadFullPageTree, LoadPageTreeRoot, ResolveCatalogEntry, LoadJavaScript, LoadEmbeddedFiles and SetCatalogFromTrailer. The properties become Parser, PageCount and XrefEntryCount.

The parser this class holds has the same issue. Its ListResource parses an indirect object and its EditBuilder reads stream data of a given length, so those become ParseIndirectObject and ReadStreamData in the parser class. Every call site here changes with them: both the bulk resolve loop and LoadIndirectObject use them. I considered a global search-and-replace, but the code argues against it. The same meaningless names exist in unrelated classes with unrelated meanings. The geometry helpers have their own ListResource (an intersection with a horizontal line) and EditBuilder (line coefficients), which get their own fitting names. The graphics code still calls PaneAttribute.ListCommand and CurrentState.HideIcon, which have nothing to do with this reader's ListCommand or HideIcon. So every rename has to be made symbol by symbol through the compiler or the IDE's rename, never by text match.

Outside this class, PdfFile calls LoadXref before falling back to RebuildXrefTable. It calls ExtractPageContentDictionary for page content and optional content, and ExtractPageDictionary for page extraction and OCG names. All of those call sites need updating. Other users of Parser, PageCount, XrefEntryCount, GetPage and GetPageIndex probably exist elsewhere in the assembly and still need a look. These members are internal, so the public surface does not move. I should still check for anything that binds to these names by string, such as reflection, though I expect none.

The bodies stay exactly as they are. That includes the recursion order in ReadXrefChain (stream offset first, then previous offset), the range check that throws ArgumentOutOfRangeException when pageIndex is below zero or not below pageCount, and the header and tail scans over 1024-byte buffers. The string lookups through XmlFileSite.SaveToolbox keep their existing arguments. Nothing behavioural is in scope, so I will not be tempted to tidy logic along the way.

A build that compiles is most of the proof here. Beyond that, existing tests should still pass unchanged. They should cover opening a well-formed file where LoadXref succeeds and one where it fails and RebuildXrefTable takes over. Page extraction should still throw ArgumentOutOfRangeException for an index below zero and for one equal to the page count. The page dictionaries returned by ExtractPageDictionary and ExtractPageContentDictionary should stay identical to before, including inherited MediaBox and CropBox values.